The coin spawners use unclear local and parameter names. In CoinShapeComputer, the position count is called `trigger` and the coin parameter is called `thaCoin`. These names hide what the values mean and make the pooling and coin setup code harder to follow. Rename them to say what they hold, with no change in behavior.

In CoinShapeComputer.AddPrefabsToPreinst, the value named `trigger` is just GetPositions().Length. The loop starts at 1 and adds one pooled prefab per extra coin position, because the base call already added the first. Calling it `positionCount` makes that comment read naturally. ProcessCoin takes a Coin called `thaCoin` and sets magnetStrength to 150 and isInCurve to false. Renaming it to `coin` is purely cosmetic. The method stays protected virtual with the same signature, so subclass overrides are unaffected, since C# overrides don't depend on parameter names.

To keep the naming consistent, I'm applying the same ProcessCoin rename in CoinShapeComputerBezier. In CoinLineComputer I'm also renaming its `trigger` to `coinCount`, `x` to `speedFraction` and `speedFactor` to `speedDependentLength`, and updating the comments that mention them. Any caller that passes arguments by name still needs a check. A test only needs to confirm that pooled instance counts and coin properties are unchanged.